Several local variables have names that describe something other than what they hold. One holds the viking-count label under the horn but is called `strength`. Others are `absT` and `distance` in the AI code. These names mislead anyone reading the code, and they should be renamed to match their contents without changing any behaviour.

In Clickables, the local called `strength` holds the text child of the "vikingcount" object under "hornOnStick"/"blowhorn". It is the label that displays `shipStats.strength`. Calling the transform itself `strength` makes it read like the number, not the display object. I'll rename it `vikingcount` to match the object it finds. The Find chain and the assigned text stay exactly the same.

The same cleanup applies in ShipAI. `absT` is not an absolute value; it is T converted into local coordinates by InverseTransformDirection, so `localT` fits. In setToWeakestTarget, `distance` tracks the lowest enemy strength seen so far, so `weakest` is accurate. All of these are local renames, so nothing outside these methods needs to change. No new test is needed. It is enough to check that the project still compiles and that the horn label and AI targeting behave as before.